For incidents with more than one victim, the incident victim view shows wrong triage data. Each victim can be paired with another victim's triage entries. The latest-triage filter also uses the newest triage time across the whole incident, not per victim, so some victims lose their triage or drop out. Each victim should show only their own most recent triage, and victims with no triage should still appear.

The query left-joins IncidentTrax to TraxVictim, then to TraxVictimTriage, then to ReferenceTriagePriority. The triage join matches only on TraxID. With several victims on one TraxID, every victim row joins to every triage row for that incident, which makes a cross product. The correlated subquery in the WHERE clause picks Max(TriageTime) from TVT2 filtered only by TraxID, so it gives one incident-wide maximum. A victim whose latest triage is older than someone else's then keeps the other victim's row at that time, or loses its own row. The fix is to add VictimID equality to both the join condition and the subquery. Then the pairing and the "latest" check are both scoped to one victim. Changing only the subquery would still leave foreign triage rows joined at matching times, so both places need it.

The IS NULL branch stays. It keeps victims with no triage, because their left-joined TriageTime is null. Ties at the same latest time for one victim still produce more than one row, as the comment says. A test should use two victims on one TraxID with different triage histories and different latest times. It should assert that each victim returns exactly their own latest priority, and that a third victim with no triage still appears.